The routine that loads a production slip copies every column of the header row and of each detail row into the header and detail structures by hand, one assignment per field. The sales and purchase slip loaders have the same long blocks. Every new column means another line to add, and a field whose line is missed or mistyped stays empty with no warning. I want these loaders to fill same-named fields automatically, with the same values as now. Only columns whose names differ from the field names, or that need a different conversion, should still be set explicitly.

Right now, after checking that the header query returned a row, the loader reads `ds.Tables[0].Rows[0]` and sets about thirty-five fields of `PO_Hd` one at a time. It uses `Str`, `Int` or `Dec` with a column name that matches the field name exactly: `KAISYA_CD`, `DATA_NO`, `DEN_YMD`, `SUR`, `JYU_KIN` and so on. Then it sets `LotUriCnt`, `LotNskCnt` and `LotPrdCnt` from `LOT_URI_CNT`, `LOT_NSK_CNT` and `LOT_PRD_CNT`. The detail loop does the same thing for each `gtypPrdBd`, with about twenty fields from `MEI_SEQ` to `CHECK_MK`, and then adds it to `PO_Hd.Bd`. Each reader picks its conversion to match the field's declared type, so the listing only repeats what the structure already says.

My plan is one shared generic helper next to `Str`, `Dec` and `Int`. It walks the public instance fields of the target type. For each field it looks up a column with the same name through `Table.Columns[name]`, and that lookup ignores case. It then reads the value with the reader that fits the field type: `Str` for string, `Dec` for decimal, `Int` for int, and `Int` cast through `Enum.ToObject` for enums. The loaders pass their structures by `ref`. Because these are probably value types, the helper has to box the value once, set fields on the boxed copy with `FieldInfo.SetValue`, and copy it back. Setting fields on the unboxed value would only change a temporary copy. I prefer this over the alternatives in this codebase: keeping the per-type hand mapping, or writing a per-type `Fill` overload. Both would leave the list of names duplicated in one more place. The sales and purchase loaders can use the same helper, so the fix is written once.

Whatever does not fit the naming rule stays explicit after the call. In this file that means the three lot counters, because `LotUriCnt` does not match `LOT_URI_CNT` even ignoring case. In the sales loader it means `CNTER_Jyu`, `CNTER_Tok`, the `TOK_`-prefixed flags, and the date fields that need `Ymd` instead of `Str`. Those date fields are written again after the fill, so the `Ymd` value is the one that stays. In the purchase loader it means the `SIR_KNG_HSU_FL` and `SIR_TAX_HSU_FL` flags. Fields of other types, such as the `Bd` list, are skipped by the type checks. The list reference survives the box-and-copy, so `PO_Hd.Bd.Add` keeps working.

There is one behavioural edge I need to check. Any public string, decimal, int or enum field whose name happens to match a column in the query will now be filled, even if the old code never read it. For the production header and detail, I should compare the field lists of `gtypPrdHd` and `gtypPrdBd` against the selected columns. That way I can confirm that only the fields listed before are touched, or that any extra ones are harmless. The reverse case also matters: a field with no matching column is left as it was, and the old code would probably have failed on the missing column. Conversions stay the same, since `Int` is still `(int)Dec` and DBNull handling stays inside the existing readers.

Reflection costs something per row. But these loaders read one header and a few detail lines per slip, so a `GetFields` call each time should be acceptable. If it shows up in profiling, I can cache the field list per type later.

A test should build a `DataTable` with every column the old code read, fill a row with distinct values, and check that each field ends up with exactly what the explicit assignments produced. That includes enum values and a DBNull cell. It should also check that a column name in different case still maps, that an unrelated column is ignored, and that the explicitly set fields (`LotUriCnt` and the `Ymd` dates) keep their explicit values.